The Keyboard2 form still wires its Paint and KeyDown events to handlers named FirstPractise_Paint and FirstPractise_KeyDown. These names point to a different form, which misleads anyone reading or maintaining this screen. The handlers should be named after this form. Behaviour must not change.

In the form's designer setup, Load is already wired to Keyboard2_Load. Paint and KeyDown, however, still point to FirstPractise_Paint and FirstPractise_KeyDown. Those two handlers live in the COMMONEVENTS region. The paint handler only calls Com.DesignBorder(this, e). The key handler wraps its work in a try block. The names probably came along when code was copied from another practice form. They make it look as if this form shares handlers with that form, when these methods belong to it alone. I'm renaming them to Keyboard2_Paint and Keyboard2_KeyDown so all three handlers follow the same pattern.

The method names and their subscriptions in the initialization code have to change together, or the file won't compile. The bodies stay exactly as they are. I considered pulling out a shared handler, but that would change structure, not just names. Before committing I still need to search the project for any other reference to the old names from this form. No new test is needed. A manual check should confirm that the border is still drawn and that key presses are still handled on this screen.